The rank window shows stale content when it is reopened or refreshed. If a previous list had more entries than the current one, the extra rows from the old list are still visible at the bottom. Reused union rows can keep the button action of whichever union they showed before, so pressing the button may act on the wrong guild. Opening the window with no arguments shows the personal ranking, but the tab bar can still highlight the union tab. Each list should show exactly the current entries, buttons should act on the union they display, and the highlighted tab should match the list shown.

When `RankWindow` opens without parameters, it activates `playerRankGo`, hides `unionRankGo` and starts `ShowUserRank`. It never touches the tab toggles, so the "Container/TabPanel/PersonalRankTabBtn" Toggle keeps whatever state it had last time. If the window was last closed on the union tab, the personal list appears under a union highlight. I will set that toggle's `isOn` to true in the no-parameter branch. A toggle group probably turns the union toggle off. Whether a toggle listener also starts a coroutine, and so runs `ShowUserRank` twice, still needs a look.

Both coroutines reuse existing children of `playerRankItemParent` and `unionRankItemParent` for the first entries and handle the rest in the else branch. Nothing ever hides a child past the end of the current data, so a shorter refresh leaves the old tail on screen. After each loop I will deactivate every child from `PlayerRankingData.Count` (or `UnionRankingData.Count`) up to `childCount`. Because rows may now be inactive, the reuse path also has to set each row active again before `ShowUserRankItem` or `ShowUnionRankItem` fills it. Hiding rows is simpler than destroying and re-creating them, and it keeps the pooling the code already does. The hiding runs after the per-frame yields, so surplus rows stay visible until the loop finishes. That short delay is acceptable.

`ShowUnionRankItem` sets the button text according to whether `data.ID` is the user's union. The click handler appears to be assigned only in some branches. A reused row that once showed a joinable union probably keeps that handler when it later shows the joined union. Setting `Register(trans.Find("Button").gameObject).onClick = null` at the start of the button setup clears it, and any later branch that needs a handler assigns a fresh one. I assume `Register` returns the same listener object for the same GameObject. That is worth confirming.

Tests should check four things: showing a long list and then a shorter one leaves exactly the new count of rows active; showing a longer list again reactivates the hidden rows; a row that moves from a joinable union to the user's own union does nothing on click; and opening with no parameters always highlights the personal tab.